Hand tracking code reads pose joints by bare numbers such as 9 and 10, and only trailing comments say which hand each one is. That is easy to misread or mistype. Each lookup should name the joint it means, with hand mapping and behaviour unchanged.

In `GenericCursor`, the right-hand branch reads `GenericPoseManager.instance.Pose.joints[10]` and the left-hand branch reads `joints[9]`. The only hint to meaning is a `// Right hand` or `// Left hand` comment. The same bare indices appear across the gesture, paddle, throwing, steering and slot-picking code, and some places also use `joints[2]`. So one skeleton layout is hard-coded in many scattered places. A single wrong digit would quietly swap hands.

I am replacing each literal with a named joint cast to `int`, because `joints` is indexed by integer. I am not adding per-file constants, since one shared name keeps every caller consistent. The main thing to check is that the named values really equal 9 and 10, so that no caller changes which joint it reads. Other files change in the same pass. A test should confirm that the cursor still follows joint 10 when `rightHand` is true and joint 9 otherwise, in both locked and unlocked modes.